When the plugin reports that setting the server ID failed, the server-select screen retries it with no limit, so an unreachable server leaves the client retrying forever without telling the player. Retries need a cap, after which the player sees a "cannot reach server" message and can try again.

Today, choosing a server calls PluginMgr.CallPluginMethod with SetServerId. The failure branch of the callback calls the same method again right away. It logs nothing and counts nothing, so a server that keeps rejecting the call causes an endless loop of plugin calls, and the player gets no feedback. I will add a timeOfRequest counter. It resets to zero each time the player starts a fresh selection, just before the first SetServerId call. On failure I log retMsg. If the counter is still below ALL_REQUEST_TIMES, I retry and increment it. Once the counter reaches ALL_REQUEST_TIMES, I show a MessageBox with LanguageMgr.languageData.login_cannotAchieveServer instead of retrying.

The counter field and the ALL_REQUEST_TIMES constant still need declaring in the class. The localized string probably needs to exist in the language data too. I reset the counter in the message box callback as well, so a later attempt starts clean. A test should check that a persistently failing callback triggers exactly ALL_REQUEST_TIMES retries and then one message box. It should also check that a new selection resets the count.